In the dropdown menu control, the cancellation source that governs the delayed menu open is named as if it were for tooltips. The same kind of mismatch appears in the upload-dialog helper, where the upload dialog manager is named as a load manager. These names mislead readers. Naming should match what each object actually does, without changing behavior.

In `DropdownMenuControl`, `delayedOpen` cancels any pending `CancellationTokenSource` and clears it. It then creates a new one and passes its token to `UniTask.Run`. When the delay elapses and the conditions inside hold, it calls `Open(relativePosition)` and nulls the field. The field has nothing to do with tooltips. It only guards the delayed open, so the name `tooltipCancelSource` is probably left over from similar code. I'll rename it to `openCancelSource` in the declaration and at every use inside `delayedOpen`: the cancel, the null check, the creation, the reset after `Open`, and the token argument. That way the cancel and reset logic stays exactly as it is. I should search the rest of the class for any other reference to the old name so nothing is missed.

In `AppDialog`, the upload path instantiates the upload dialog and fetches a `CloudUploadDialogManager`, but stores it in `cloudLoadDialogManager`. I'll rename that local to `cloudUploadDialogManager` at its declaration, its `SetDocumentInfo` call and its `OnClose` subscription. Both renames are purely cosmetic. A build plus a quick manual check is enough: hovering the menu should still open it after the delay, and moving away should still cancel it.